Several Android access-control screens use misleading or misspelled names, for example a local called "loc" that actually holds an order detail, "_isMyEVentSelector", "OnDataSpinnerItemSelected" for a date spinner, and "wasFirstAffidLogin" for a domain-change check. They should say what they mean, so maintainers can read the code without second-guessing it. Behaviour must not change.

In the item-click handler here, the entry taken from _filteredResult at args.Position is called loc. It is really an order detail: its OrderDetailID goes into the "detailID" extra and it becomes ApplicationManager.Instance.LastBarcodeDetail. The name probably dates from an older location-based list and now misleads. I'm renaming it to detail, a purely local rename, so the extras, the Participant target and the existing comment about indexing the filtered list all stay as they are.

The same cleanup covers the event selectors (_isMyEventSelector, OnDateSpinnerItemSelected, intent instead of activity), the login flow's domainChanged, and eventID in the delete loop. The spinner handler is a renamed method, so the += and -= in OnResume and OnPause have to use the new name together, or the code won't compile. There's no logic to test; a build plus a quick tap-through of the detail list to confirm Participant still gets the right detailID is enough.